The firmware actuality check in the monitoring view model casts the actual firmware version from the update-available event to uint before comparing it with the device's FirmwareVersion. Now that versions share a comparable type, the comparison should work on version values directly, so the Actual/NotActual status stays correct.

Right now OnFirmwareUpdateIsAvailable takes ActualFirmwareVersion from FirmwareUpdateAvailableArgs, casts it to uint, and compares it with FirmwareVersion using less-than to choose between NotActual and Actual. The cast exists only because the two sides used to be different representations. With the other changes, ActualFirmwareVersion and FirmwareVersion are probably meant to be the same version type, or at least types that can be compared. In that case the uint cast either stops compiling or turns a structured version back into a number and loses information. I'll remove the cast and compare the values directly. I won't keep a numeric conversion here, because it would put the version encoding back into a view model.

The comparison itself stays as it is: strictly less-than gives NotActual, and an equal or newer device version gives Actual. I still need to confirm that the version type defines the less-than operator, and that FirmwareVersion is non-null, or that nulls compare sensibly, before the handler fires. A test should raise the event with an older, an equal and a newer actual version and check the resulting status in each case.